When I drag a corner handle of a signature layer to resize it, the height does not follow the new width. The aspect ratio ends up wrong or lags behind the mouse. Corner drags should keep the box proportional to the signature's SizeX/SizeY ratio for all four corners, so the signature is not distorted while resizing.

In the corner cases of the mouse-move handling (PointTL, PointTR, PointBL, PointBR), the code moves Fx1 or Fx2 by dx and clamps it with SizeLimitFX1 or SizeLimitFX2. It then computes hh as ww * LayerSign.SizeY / LayerSign.SizeX and sets Fy1 or Fy2 from hh. The trouble is ww. Nothing in these branches recomputes it after the horizontal edge moves. It is probably a width captured earlier, before the move and the clamp, so the height comes from a stale width and the box drifts off the ratio.

The simplest fix is to set ww = Fx2 - Fx1 in each corner branch, after the size-limit call and before hh is computed. That way the clamped width drives the height. Computing ww once before the switch would not help, because the switch itself changes Fx1 and Fx2. A test should drag each corner and check that (Fy2 - Fy1)/(Fx2 - Fx1) matches SizeY/SizeX. It should include the case where the size limit clamps the edge. The vertical side must stay anchored: Fy2 for the top corners and Fy1 for the bottom ones.